In the page list code, the method that builds a page entry keeps its new PageItem in a local called `temp`. Related code elsewhere uses similar placeholder names such as `tmp`, `tmpCtrl` and `condition`. These hide what the values are and make the UI code harder to read and review. The names should describe their contents, with no change in behavior.

The method takes the blog page by ref and builds a PageItem for it. It wires the Select, LowEditPage and LowDeletePage handlers, sets a zero Margin and the list's Width, and records the item in `_controls`. It also adds the page to `_pages` and puts the item into `stackPanel1`. All of it works. The only problem is that the local is named `temp` even though it is the control that stays on screen. I am renaming it to `pageItem`. That matches its type and reads well at each use.

I am keeping the statements and their order as they are: the handler wiring, the Margin and Width, and the three collection adds. The rename is purely textual. Alongside it I am renaming `tmp`/`tmpCtrl` to `form`/`control` and `condition` to `changed` in the login-verification code, and probably a few more elsewhere. A compile plus an existing check that added pages still appear in the list and raise their select, edit and delete events should be enough. No new test should be needed.